The Settei logic wrapper classes reach shared base-logic operations on their business-logic objects only through explicit casts to IBaseLogic. Examples are grid scaling, row height, cached class data, term names and tangen updates. One place casts to the custom-type interface instead. These casts make simple pass-through methods noisy. They also hide whether the object really offers the operation, so a mismatch would likely surface only at run time. I want these wrappers to call the operations directly on their business-logic fields. Behaviour must stay exactly the same, so grids, caches and settings keep working as they do today.

The test-settings logic wraps a field, setteiTestLogicBl, and forwards most of its public surface to it. Each forwarding method casts the field to IBaseLogic first. This covers SetScaleOfGrid, the DefaultRowHeight lookup through GetGridScaleData, the GetCaheDataByClassOf… family for tangen, tokuten and their sub-tables, GetGakkiNameOfValue, GetUpdateTangenData and IsTestSettingByGakunenAndKyoka. The syusseki-bo, teacher and special-activity-type wrappers follow the same pattern with their own fields. In the special-activity case, GetDefaultCustomTypeDataTypeList goes through ISetteiCustomTypeLogic instead.

The cast exists because the declared field type probably does not expose these members without it. The BL classes may implement the interface explicitly, or the fields may be typed as something that does not inherit IBaseLogic. A cast from a non-sealed class type to an interface compiles whether or not the object implements it. So the compiler is not checking these calls, and a wrong wiring would likely show up only as an InvalidCastException at run time. Dropping the casts makes every call site a compile-time check.

For the calls to compile without casts, the members have to be reachable through the fields' declared types. That work sits in the BL classes or in how the fields are declared, and I still need to confirm which one applies for each wrapper. I prefer that route over keeping the casts, or adding a second field typed as IBaseLogic. A parallel field would duplicate state. Keeping the casts just leaves the blind spot in place. The change in these wrappers is then purely mechanical: I strip the cast and keep the same method name and arguments. The comments stay in place, such as the note on GetUpdateTangenData about how the original list is rebuilt.

The main risk is member lookup. If a BL class declares a public method with the same name and signature as an explicitly implemented interface member, the two can differ. The cast currently selects the interface implementation, and a direct call would pick the public method instead. That would silently change behaviour. I need to check each forwarded name on each BL type for such a twin. This matters most for GetDefaultCustomTypeDataTypeList. Its comment stresses that the defaults come from the special-activity object through the custom-type interface rather than from the base logic. Overloads also need a look, so that the direct call resolves to the same method with the same argument types, for example int classCd and ShukeiDataContext dc. The comments in the syusseki-bo wrapper describe an ordering dependency: DefaultRowHeight is read from scale data, so SetScaleOfGrid should run first. That ordering is unaffected, because the call order in the wrappers does not change.

Other wrappers with the same cast pattern probably exist elsewhere in the namespace. I should search for remaining casts to IBaseLogic and ISetteiCustomTypeLogic on BL fields and treat them the same way, so the codebase ends up with one style.

Tests should pin down that behaviour is unchanged. After SetScaleOfGrid with a given CurrentSettingValues, a band's DefaultRowHeight should equal GetGridScaleData().DEFAULT_HEIGHT for that scale. The cached-data getters should return the same lists for a given data context and class code. GetGakkiNameOfValue should return the same names. GetDefaultCustomTypeDataTypeList should still return the special-activity defaults. A successful build without any casts is itself the check that each BL type exposes the needed members.